Several XML doc summaries in the TClassTables and TClassTable partial classes start with stray parenthesised tags such as "(s2fac)" and "(h7)". These tags then show up in IntelliSense and in generated documentation, where they confuse readers. The summaries should read as plain descriptions.

In TClassTables, the summaries on Sort and RestoreSupprimee start with "(s2fac)". In TClassTable, the summaries on the protected constructor and on Restore start with "(h7)". What these markers mean is unclear. They add nothing for someone reading a tooltip and only clutter the text. The rest of each sentence is already a correct description, so the fix is to delete the prefix and leave the wording alone. I will not rewrite the comments, because that would widen the change without a reason. Method bodies, signatures and visibility stay exactly as they are.

Other files probably carry the same prefixes. I should search the project for "(s2fac)", "(h7)" and similar parenthesised tags at the start of summary text and clean them all in one pass. No behaviour changes, so a unit test would add nothing. The check is that the build succeeds and the generated XML documentation no longer contains these tags.